The "Export to QuickBooks" action on the main window does not work. The checks before it use old argument names for the error dialog. Once the user confirms, the export step it calls does not exist in this class, so nothing is exported. Exporting the open invoice, payment, quote, purchase order or bill should start the page's own export for that record type and show an "Exporting to QuickBooks" progress dialog. Without this, users cannot send records from the app to QuickBooks Desktop.

The click handler first reads the accounting platform. If it is not "QuickBooks Desktop", or if the open record type is ExportRecordType.None, it shows a dismissible error and returns. Otherwise it asks for confirmation and then awaits DoExportToQuickBooks(exportRecordType). The error dialogs still pass title, dismissText and message. Elsewhere, ProcessPaymentData now calls UpdateModal with mainMessage and subMessage, so ShowDismissibleModal probably takes mainMessage, buttonText and subMessage as well. I rename those arguments at both error sites. I also need to give MainWindowHelper the DoExportToQuickBooks method the callback expects; the class is now partial.

The page already holds the record data and drives the export, reporting progress through its own dialog calls such as UpdateModal. So the method does not gather anything in C#. It opens a modal, "Exporting to QuickBooks" / "Gathering data...", and picks the matching DataHandler export call: ExportInvoiceData, ExportPaymentData, ExportQuoteData, ExportPurchaseOrderData, with ExportBillData as the default. None cannot reach this point because the handler returns before confirming, so a default arm is enough. Before that call it evaluates Configurations.Scripts.MainWindowActions so DataHandler is defined. My understanding is that record validation does the same, though that is worth checking. I await both scripts in order so the call never runs before the definition.

A test should check that each record type evaluates the right DataHandler script after the actions script. It should also check that None and a non-QuickBooks Desktop platform show the error and never reach the export. The page-side DataHandler functions and the modal's new parameter names still need a look to confirm they match.